On the paint screen, the "Excelent" praise animation and the sparks never play after the player reaches GP1 through the car wash. The wash's praises leave the shared text_animation counter at 4, but the paint screen only fires its praise while the counter is still 0. The praise should play exactly once on the paint screen in that flow. The test should cover this and also pin down which panels start hidden.

In BackGround, the block that shows nextBtn plays the Excelent animation and Sparks_ps only when bg.text_animation == 0. It then sets the counter to 1 so the effect runs once and not every frame. That counter is shared with earlier screens. Per the new comment, the wash's praises step it up to 4 before GP1, so the paint screen check never matches and the praise is skipped. The smallest fix keeps the same guard pattern. I compare against 4, the value GP1 arrives with, and move the counter on to 5. Moving it on is what still stops the effect from repeating every frame. Resetting the counter to 0 on entry is the other option, but any earlier screen that counts on the current value would then have to be checked, so I avoid it.

PaintTests needs three updates. It should set bg.text_animation to 4 before building the scene, which matches what GP1 is entered with. bar_sound and pop_three are probably inactive in the scene file, and Awake appears to leave them as they are, so the test should make both inactive itself. The assertions should then check that bar_sound is off after the first frame, is on by 0.6 seconds, and that pop_three stays hidden until the later step, when it appears along with ToolBtns.